A named range holds its definition either as formula text or as plain top/left/bottom/right coordinates with an optional sheet, but internal code cannot get that definition as a parsed formula. Each caller has to rebuild the reference text and parse it on its own. One shared way is wanted, so every consumer reads named ranges the same way.

The named-range class already holds RangeFormula, the Top/Left/Bottom/Right bounds and SheetIndex, and it builds parts of itself in other helpers, but it has nothing that parses its own definition. I'll add an internal method here. It takes RangeFormula when that is not empty. Otherwise it builds an absolute reference from the bounds using TCellAddress with both flags true, collapses it to a single cell when the first and last addresses match, and adds the sheet name, quoted with TCellAddress.QuoteSheet, only when SheetIndex is above zero and a workbook is given. A null workbook therefore gives an unqualified reference and does not fail.

The text is parsed as a reference-returning formula in the sheet the caller passes. Names not yet defined are allowed, because definitions can point to names created later. The parser type and its call sequence (MinusTest, MakeRequest, LogError) have unclear names, so I still need to check that this order matches the other parse sites. Tests should cover a single cell, a multi-cell range, a sheet name that needs quoting, a non-empty RangeFormula taking priority over the bounds, and a forward-referenced name parsing cleanly.